The level generator has only one side building to choose from, a 25-long one. That makes the run's sides look the same and leaves the generator's choice among sides untried. We want a second side of another length, 30. Tests outside this class also need to build trigger boxes on the right layer and to refer to the sensor, trigger and bonus-sensor layers. Today those layers and the trigger helper are private, so the tests cannot reach them.

Today GameScene builds one side building inline. It adds a Building named "Side", turns it into a prefab with Engine.Prefab, and then sets the prefab's length to 25 after the fact. I want two sides, so I'll add a small Side(length, kind) helper that works like Block(length, kind). It names each object "Side" plus its kind so the two stay apart in the scene. It also sets the length before Engine.Prefab is called, not on the array element afterwards, and it returns the prefab. sidesPrefs then becomes Side(25, 0) and Side(30, 1). I need to check that the generator's code really picks across the whole sidesPrefs array and doesn't only read index 0. If it only reads index 0, the second side is never used.

The new tests build on a GameTest base. They will probably want to drop triggers ahead of a runner and set layers themselves. So I'll make SensorLayer, TriggerLayer and BonusSensorLayer public, and also the Trigger<T> helper. That keeps the layer rules in one place and stops the tests from copying the numbers. GroundLayer is public already. A test should confirm that a trigger made through Trigger<T> sits on TriggerLayer and is met by a runner's sensor. It should also confirm that over a seeded run the generator places sides of both lengths.